The headless player can't play the dojo yet. Opening it from the menu should show a Genin's open title missions, for example Initiate and Generalist Training, along with the tutorials. Choosing a mission should start tutorial mode, and accepting its bonus should pay the mission's fame once. Right now that path can't be driven or tested.

This setup code builds the UI pieces the game expects from scene objects and prefabs. It already covers the character list on the window, the daily ranking popup, and the ninja title submenu with its fame progress bar. The dojo gets nothing. The `DojoUIController` found under "DojoUI" has no scroll lists bound. So when `ClickTutorialOnMenu` opens the dojo, there are probably no `DojoMissionDailyCell`s for a test to find and click.

I'll fetch the controller from the "DojoUI" object and wrap it with `Texted`, as other components here are wrapped. Then I'll fill `SLTitleMission` and `SLTutorial` through the same generic `List<ScrollList, Cell, Data>` helper the character list uses, with `TutorialProperty` as the data type. One thing to check is that "DojoUI" is active when `GameObject.Find("DojoUI")` runs, because `Find` only returns active objects.

The test should cover the whole flow. It opens the dojo and asserts `isShowTitleMission`. It clicks the cell at index 0 and checks that the game is in tutorial mode. It accepts the bonus and waits for the mission's state to be Passed. Fame should go from 200 to 202, and a separate request should confirm the fame is paid only once.